The main window's playback controls have no test coverage. Nothing checks that, after a couple of recordings exist, play shows the player on the monitor, a click on the position bar jumps to the right track, pause reaches the paused video state, live brings back the capture view at position zero, and still image shows and then hides the picture. Regressions in this flow would go unnoticed. I want one automated test that drives the main window through this sequence and checks the monitor state after each step.

The test class already starts a monitor through Starten and drives Combo directly, for example checking that MonitorHide makes the monitor invisible. It does not cover the F_HauptForm handlers, which are private and event-driven. UntersuchungTests probably already offers Klick and Feld helpers that call private handlers and read private fields by name, so I will reuse them rather than widen the form's visibility. The helpers probably cannot pass a MouseEventArgs, so for the position bar I will fetch panelPlayPos_MouseDown by reflection with NonPublic and Instance flags. That needs System.Reflection and System.Windows.Forms imports.

Setup sets both AktStatus and NeuerStatus to Live and records two short tracks with Combo.RecordStart, a 600 ms sleep, then RecordStop, so the bar has two segments. A click at three quarters of panelPlayPos's client width, y 20, should land in the second track, so V.DB.aktID should be 1. Pause and live take effect only through the status timer, so after bPlayPause_Click and after bLive_Click I also invoke timerStatus_Tick. Then I expect Combo.AktVideoStatus to equal VideoPlayPause, and after live I expect axltmmCaptureCtrl1 visible and Player.GetVideoPosSec at 0.

Last, bStandbild_Click should make pbImage visible, and a further live click plus tick should hide it again. This pins the play, seek, pause, live and still-image transitions. Both the form and the monitor sit in using blocks so they are disposed even when an assertion fails. The sleep-based recording could be timing-sensitive, so the track lengths may need a look if the test turns flaky.